Hovering over a GUI button with a matching description prefab (for example "Armor") does not behave properly. The description is not reliably removed when the mouse moves off the button, and hovering again can bring up more than one. It should show a single, fully visible copy of that button's description and remove it once the mouse leaves.

Today `TurnOnDescription` loads "Descriptions/Description" plus the name and hands the prefab's own `DescriptionDetails` to `ShowDescription`. That is the asset, not a copy in the scene. Nothing keeps a handle on what was shown, so nothing can destroy it later. The caller in `HandleButtonMouseovers` records `_currentRect` and `_usesRect` on success, but not `_mouseOver` or `_mouseOverButtonName`. OnGUI probably relies on those to tell that the mouse has left, and to skip re-showing while the hover continues. I should check that path.

I could instantiate the prefab right here. But `DescriptionManager.GetDescription(descriptionName)` returns a `DescriptionDetails` already set up for display, so I'll use that and keep its `gameObject` in `_mouseOverDescription`. That way the leave handling can destroy exactly that object. I set the hover flags and the button name only inside the success branch. A button without a prefab then never counts as hovered.

I still need to confirm that OnGUI destroys `_mouseOverDescription` and clears the flags on leave, and that a repeated `HandleButtonMouseovers` call during the same hover doesn't create a second copy. A test should hover "Armor", wait, and check the text "Reduces the damage taken." at full alpha. It should then hover again and expect exactly one description under the anchor. Finally, it should move the mouse out and expect the shown object to be gone.